The local vectors in the lobby's submenu and side-panel click handlers are named `v3`, which says nothing about their purpose: they set the arrow sprite's scale so it flips up or down. The name should say what the value is for, so anyone reading or changing these handlers can see at a glance what they touch. Behaviour must not change.

In `UI_MyLobby`, `ClickShowSubMenu` builds a `Vector3` named `v3`, fills each component with 1, and, depending on `bActive`, plays the achievement and friend tweens forward or in reverse. It sets `v3.y` to -1 or 1, then writes the vector to `m_spArr.transform.localScale`. `ClickSide` does the same with a `new Vector3(1, 1, 1)` and a single `TweenPosition`. Inside `ClickSide`, when `bActive` is true it matches `bForward`, which is always true, so the y flip follows `bActive` alone. In both methods the vector is only the arrow's scale, and `v3` hides that. I'll rename it `arrowScale` in both methods. Renaming `m_spArr` or untangling the redundant `bForward` check would widen the change and could alter behaviour, so I'm leaving those for now. A similar rename of `ret` to `scaledText` in `UI_Menu.NumToUnitStr2` goes along with this as the same cleanup.

Because the rename is local, no callers or serialized fields are affected. A test should confirm that the arrow's y scale is -1 when the submenu or side panel opens, returns to 1 when it closes, and that x and z stay at 1.